Installation records for elevator art currently get no reliable created or updated time from the admin screens. A new row is saved with whatever dates the form happens to carry, and editing a row does not record when it changed. Rows should be stamped with the current time, converted to UTC from the admin's time zone, when they are created. Edits should refresh only the last-updated time so audit and sorting by date are trustworthy.

Right now Create maps the posted ElevArtInstallModel straight into an elev_art_install with ToEntity and inserts it, and Edit maps onto the loaded entity and updates it. Nothing sets created_date or updated_date, so they hold whatever the model mapped. I want both stamps to come from the server clock, in the current user's time zone and converted to UTC. That is the same pattern the stage stop and resume controllers are moving to for date_time, so I'll follow it and not trust posted values. On Create I set created_date and updated_date right after mapping and before InsertElevArtInstallAsync. Each value comes from its own conversion call, so the two can differ by the gap between the calls, which is acceptable. On Edit I set only updated_date after ToEntity. I still need to check whether the mapping copies a posted created_date over the stored one, since that would let an edit alter it. I also need to confirm _dateTimeHelper is injected into this controller.

While here I'm dropping the null fallback on model.Locales in UpdateAttributeLocalesAsync, matching the supply controller. That relies on the model always initializing Locales, which probably holds but is worth a look. A test should check that a created row has both stamps near now in UTC, and that an edit moves updated_date forward while keeping created_date.